Several local variables in the review view model carry unclear or placeholder names. One example is `ziel2`, the position that receives handed-over lines as its long text. These names make the code harder to read and maintain. They should get descriptive names that say what each one holds, with no change in behaviour.

In the method that moves lines away from a position, the pattern match binds the found target position to `ziel2`. `ziel2` sits right beside `ziel`, which is the target number, so the two are easy to confuse. `ziel2` is then used only to read its `Beschreibung` when the new long text is built through `PositionsGrenze.Langtext`. I rename it to `zielPosition`. That keeps it clearly apart from the integer `ziel` and reads naturally in the comment about the target keeping its name. I keep `ziel` as it is, because it is the number that goes into the change tuple.

The same sweep covers similar names elsewhere in the project: `rein`, `zeilenoben`, `hinweisauf`, `untenW`, and another `ziel2`. Each is a pure rename, so nothing changes for a missing target or a single handed-over line. Since the logic is untouched, there is probably no new test to write. Building the project and running the existing tests for handing lines to a long text should be enough.